The scroll-restore logic in ChildWatcher keeps the vertical scrollbar value in a local variable named `vvv`, in two separate places. The name says nothing about what it holds, which makes the save-reset-restore steps around `ResetPosition` harder to follow. Give it a meaningful name so the intent is clear to readers. Behaviour must not change.

In both places where ChildWatcher re-layouts the scroll view, the code sets a float `vvv` to -1. If `scrollView.verticalScrollBar` is not null, it reads the scrollbar's value into it. It then calls `scrollView.ResetPosition()`, which moves the slider. After that, if the scrollbar still exists and `vvv >= 0`, it writes the saved value back. The -1 marks that no value was read, and the comment in the first block already explains this. The problem is only the name. `vvv` forces a reader to work out from context that it holds the saved scrollbar position. The same vague-name cleanup is going on elsewhere in the project, for example `aaa` becoming `runSpeed` and `tmp` becoming `randomMission`.

I'll rename it to `scrollValue` in both blocks. Each block declares its own local, so each rename stays within its scope and nothing collides. I'm leaving the logic alone: the -1 marker, the `>= 0` check, and the two null checks stay exactly as they are. That keeps this a pure rename. Pulling the duplicated block into a helper would be cleaner, but it is a separate change and would widen the review. Since behaviour is unchanged, no new test is needed. A quick manual check is enough: adding or removing children should keep the scrollbar where it was, as it did before.